The frmSIMS step buttons fail to load their images when the program runs on a platform with forward-slash paths and case-sensitive file names. The bitmap paths are built with hard-coded backslashes, so Image.FromFile throws before the button updates. A few names also differ from the files in case, such as "Done01.bmp", "Step01.bmp" and lower-case "histzz.idx". Every step image, and the per-study files the form opens, should resolve on both Windows and case-sensitive systems. Behaviour on Windows must not change.

Every button-image update in frmSIMS calls System.Drawing.Image.FromFile. It passes rensaviaPath joined to a literal such as "hydrosft\bitmaps\done02.bmp" or "lanrizo\bitmaps\step01.bmp". On Windows the backslashes are separators, and the odd casing of "Done01.bmp" and "Step01.bmp" does no harm. Elsewhere the backslash is only an ordinary character, so FromFile looks for a file that does not exist and throws. Per the comment on greydisplay, a missing bitmap raises an error. That breaks the step flow right after an executable such as ratsc13.exe has run.

My fix is to wrap each whole concatenated path in Replace(..., "\", IO.Path.DirectorySeparatorChar). Applying it to the full string also converts any backslashes that rensaviaPath itself may carry, and on Windows it changes nothing. Path.Combine would not help here, because the embedded "hydrosft\bitmaps\" segments would still keep their backslashes. I also make the file names match their real case: the bitmaps become lower-case, such as done01.bmp and step01.bmp. The index name becomes "HISTZZ.IDX", probably to match the upper-case style of STATUS.TXT. In another part of the form, the status file read with lower-case "status.txt" becomes "STATUS.TXT". That way the reader and NewStatus agree on one name without relying on Windows ignoring case.

The same edit has to go into every partial file of frmSIMS that loads a bitmap. That covers the doneNN and stepNN helpers and the lanrizo images (done44, done51, done52, done01a, step01a). The HISTZZ.IDX and STATUS.TXT paths are still built from rensaviaPath, ratscxPath and XX, and this change does not pass them through Replace. I still need to check whether those prefixes hold backslashes. The same check is needed for the paths handed to LaunchEXE, which I am not touching.

A test should load each step and done image on a case-sensitive filesystem. It should confirm that no exception is raised and that the buttons get their images. It should also confirm that STATUS.TXT and HISTZZ.IDX are written and read under exactly those names. On Windows the paths after the change should equal the current ones apart from case.